The city's policy notice and window do nothing useful today. A player cannot answer a policy, so no decision is recorded, the answer's result is never shown, and the city never settles on a culture. Answering should be recorded. Once every policy asked so far is answered, the city should lock the culture with the most points, if any has points, and keep that culture afterwards.

PolicyManager already keeps a decisions list and a lockedCulture. It can count unanswered policies and compute a culture's value, but nothing adds a decision. I'll add a public method that takes a policy name and an answer index, appends a PolicyDecision, and then tries to lock a culture. It returns early if a culture is already locked or if unansweredPolicyCount is still above zero. Otherwise it walks republic, martial, elemental and druidic in that order. It keeps the first culture whose value is strictly greater than the best so far, starting from zero. That way a tie goes to the earlier culture, and all-zero values leave lockedCulture null.

Putting the lock rule here, not in the window, lets tests drive it straight from a PlayerInfo. The new policy window calls this method, then saves and shows the result text. Tests should pin down three things. There is no lock while a beaten level's policy is still pending. The highest value wins, so elemental beats martial. A lock stays when a later answer favours another culture, and a zero-value answer locks nothing.